When the test helpers auto-close a print preview, its pages are never drawn, so tests miss what happens when a user actually looks at a preview. That includes a later print on the same document silently producing nothing. Previews in tests should render the way a user sees them, so preview-then-print cases are exercised for real.

Today `Svara` walks the visible open forms. It answers message boxes from `Svar`, and when it finds a `PrintPreviewDialog` it records its `Document` in `Forhandsvisningar` and closes it straight away. Because the dialog closes before it paints, the preview probably never runs `PrintPage` through its own controller. So the real-world effect goes untested: Mono's preview leaves its controller on the document, and a later `Print` goes nowhere. The forms that show previews will save `PrintController` before `ShowDialog` and put it back afterwards, and I want a test that would fail without that.

Rather than call `PrintPage` by hand, I'll find the dialog's `PrintPreviewControl` and `Refresh` it before closing. A forced paint should make the control generate its pages the way a user's screen would, using the preview's own machinery. `First()` assumes the control is among the dialog's direct children, which is worth confirming. The test in `OmtappningTests` should open a preview first, cancel it, then print, and check that a PDF really appears.